In the entrance marker drawing, the local variable named `frame` holds the island-local point at the entrance's opening, not a frame. The misleading name makes the arrow-drawing code harder to follow. It should be renamed to describe what it holds, with behaviour unchanged.

For each side of an entrance, the loop builds one point. The sides are -1 always, plus +1 when RearOpening is set. The point is taken from the entrance's local z offset of side times Depth/2 and converted into island space through the entrance and island transforms. Its y is set to 13.2, and it is used as the centre of a crossbar and an arrow along the side-scaled forward direction. Calling that point `frame` suggests a coordinate frame or a door frame, when it is really the position of the opening. Neighbouring code has similar vague names (`c`, `b`, `cell`, `last`) that are getting descriptive replacements, so this fits the same cleanup. I'm renaming it to `opening` and leaving the existing `forward` and `right` untouched, since those names already say what they hold.

This is a pure rename inside one loop body. Every use has to change consistently: the y assignment and all four Line calls. No arithmetic, constant or ordering changes. No test is needed beyond compiling and checking that the markers draw in the same places, including for entrances with a rear opening.